The game-state classes carry clutter that makes them harder to read and floods the build or IDE analysis with needless hints. Several `LoadContent` methods copy `GraphicsDevice` into a local that is never used. Many expressions carry casts to `float` or `int` that change nothing, such as aspect-ratio calculations, volume scaling, camera lerp fractions, zombie rotations and crosshair offsets. Remove this noise across the states. Rendering, camera movement, music volume and spawning must behave exactly as before. In particular, divisions that need fractional results must stay fractional.

In this state, `LoadContent` assigns `GraphicsDevice` to `myDevice`, and the comment above it talks about "finding" a registered service. Nothing reads that local, and the `SpriteBatch` is built directly from `GraphicsDevice`. The same dead local, named `device` or `myDevice`, sits in most of the other state classes. Some take it from `this.GraphicsDevice`, some from `base.GraphicsDevice`. Deleting it and its stale comment has no effect, because reading the property has no side effect that anything depends on.

The casts need more care, because a wrong removal could turn a float division into an integer one. In the aspect ratio, `vp.Width` keeps its `(float)` cast, so dividing by the int `Height` still promotes to float. Only the second cast is redundant, and the same holds for the three projection setups in the gameplay state. In the camera lerps, `frameOffset / 120f` divides by a float literal, so the fraction stays fractional. The post-increment in `frameOffset++ / 120f` still returns the old value, so all four lerps keep sharing one fraction per frame, as the comment says. Elsewhere, `(t - pointsTimer) / (float)t` keeps one float operand. `rand.Next(360)` converts implicitly to the `Vector3` float parameter. `Viewport.Width / 2 - 32` was already int arithmetic, so the `(int)` wrappers did nothing.

I would rather drop each cast than replace it with something like `MathF` helpers or explicit float fields. The goal is less noise with no change in behaviour, not a refactor. One case needs checking before I commit to it: `OurGame.musicVolume`. I expect it is probably an int. If it were a double, then `musicVolume / 10.0f` would become a double and no longer match a float `SetVolume` parameter. I should also confirm that `pointsTimer` and `HeadSphere.Radius` are int and float, as I assume.

As for verification, the project should build cleanly with fewer analyzer hints. A quick check should pin down that the aspect ratio on a 16:9 viewport is still about 1.777 and not 1. The camera lerp fraction for a given `frameOffset` should match its old value, music volume should still scale from 0 to 1, and spawned zombies should still get a random yaw.